The method that assembles the full HTML report uses opaque local names: partstart for the extracted single-report template, report1 for each network's working copy, and result1 for the joined output. Someone reading it has to trace every use to learn what each variable holds, and partstart even suggests a position rather than a template. The wanted outcome is names that say what each value is, with the generated HTML exactly the same for every report, including one with no networks.

Today the method cuts the single-report section out of htmlReport once with ExtractSignedPart and stores it as partstart. For each report in fullReportModel.Reports it copies that string into report1, replaces the network-name signature, and runs the artwork-by-layer, system-level results and network-details parts against that copy, in that order. It adds each copy to singleReportResult, joins the list into result1, and puts result1 in place of the full-report placeholder. The comments already say this. The names do not, so a reader has to hold the meaning in their head.

I plan to rename and change nothing else. partstart becomes singleReportTemplate, which matches the comment calling it the template. report1 becomes networkReport, which avoids the clash with the loop variable report. result1 becomes networkReportsHtml. I also considered pulling the loop body into a helper method. I am not doing that, because the sequence is short and the comments explain the ordering well enough. Strings are immutable, and each copy is passed by ref, so assigning the template into a fresh local per iteration already keeps one network's filled markers out of the next. A rename leaves that behaviour as it is. The same kind of cleanup, flag becoming exceedsLimit, is happening in the current-density code elsewhere.

Nothing else has to change, because these are method locals. A test of this method should compare the HTML output before and after the rename for several networks and for none. With no networks the placeholder should still become an empty string. Each network's section should still carry only its own name and parts.